The server code refers to the finished match phase by more than one name (here it is Done, elsewhere Ended), and the other phases are being renamed the same way. Every reference should use one consistent set of phase names, so the server builds and a finished match keeps quietly ignoring animal pushes and explosions.

In this file, the animal push handler first checks its arguments. It calls CheckAnimal, requires strength to be from 0 up to StrongestPush, and requires lift to be from 0 up to 15. Only then does it return early if the animal has a Carrier or the match phase is Done. The explosion handler works the same way. It checks the blast, requires that any `by` is a Session, and then returns quietly when the phase is Done. Only after that does it throw through MayBlast when the rate limit refuses. The other server files are moving their phase checks to Over, Playing and Gathering. Done is probably no longer the name the enum uses, so these two checks need to use Over too.

I could keep Done as an alias in the enum, but then two names would mean the same phase, which is the problem this work removes. I want just the rename, with the order kept. Argument errors must still throw in a finished match, and the rate-limit throw must never be reached once the match is over. Tests should check three things in a finished match: a push does nothing but a NaN strength still throws; an explosion returns without throwing even when MayBlast would refuse; an invalid `by` still throws. I still need to search the project for any leftover uses of the old phase names.